When mission 2's panda trial (its ExpernenceGuild row) opens the experience page, the ride buy page's prices, buy buttons and models also show next to the panda model. The panda trial should show only its own page and model. Nothing pins this down today.

In the host's notice setup, the trial pages (ExperiencetigerPage, BuffOverPage, BuyTigerPage, ExperienceCloakPage, ExperiencePandaPage) start hidden, and the code shows each one when needed. Their widgets, though, are not parented under those pages. So hiding BuyTigerPage does not hide RidePrice1, BuyRideModel, BtnEXperience and the rest, and they stay visible when the panda page opens. The cause is in the setup, not in the page logic, so I fix it there. I parent each page's widgets under that page, the way the prefab would: the ride buy page's prices, names, models, scores and buttons; the ride trial's model; the buff-over page's bag item; the cloak's model, sprite and text; the panda's model. Adding per-widget SetActive calls in the page code would work against the scene hierarchy.

The test builds the scene, connects, sets the level to 1, receives mission change 2 and steps two frames. It then checks activeInHierarchy, which takes the parent's state into account. PandaModel must be active. RidePrice1, BuyRideModel and BtnEXperience must be inactive. Those three cover the ride page's prices, models and buttons.